Two schedule problems need fixing. First, on first run, migrating an old weekly schedule fails when a show crosses the end of the week, such as Saturday 23:30 to Sunday 00:30. An event that ends just after midnight is also given an extra day it never starts on. Each migrated show should run on exactly the days it starts: the start day through the end day, wrapping past Saturday, but not the end day when the time of day already carries it past midnight. Second, the conflict check for a new show misses overlaps between its own entries when neither is the first entry.

The weekly-to-new migration builds each entry through the WeeklyScheduleEntry constructor that takes a start and end WeekTime. That constructor fills the days with Enumerable.Range(startIdx, endIdx - startIdx + 1). This works for Monday to Wednesday. For Saturday to Sunday the count is negative, so Range throws and the first-run migration fails. There is a second fault as well. For Friday 23:00 to Saturday 01:30, the constructor returns Friday and Saturday. But EndTime is earlier than StartTime, so the entry already runs past midnight. Listing Saturday as well makes it start again on Saturday night.

Both faults have one cause: the range ignores that the week wraps and that an overnight time already covers the next morning. I want the count to be (endIdx - startIdx + 7) % 7, plus one only when EndTime is not earlier than StartTime, with each index taken mod 7 when it is turned back into a DayOfWeek. That gives Saturday, Sunday, Monday for Saturday 18:00 to Monday 20:30, and only Friday for Friday 23:00 to Saturday 01:30. I would rather fix the constructor than patch the migration, because any other caller building an entry from two WeekTimes gets the same days. The comment above that code should describe the new rule.

The conflict check in LocalFileScheduleRepository compares entry 0 of the new show against every other entry, and the comment says so openly. With three entries, a clash between entries 1 and 2 goes unreported. The fix is a plain nested loop over every pair j < i, returning the first overlap found as a ScheduleConflict that names both entries. The number of entries in a show is small, so the quadratic cost does not matter. The check against stored shows, which leaves out the stored copy of the same show, stays as it is.

For tests, I add a small Entry(start, end) helper and a params overload of Show that takes entries. The existing Show(start, end) helper then just forwards to it, so the older tests keep working. A theory on WeeklyScheduleEntry pins the two cases above with a strict equivalence on DaysOfWeek. Strict equivalence matters here because an extra day is exactly the bug.

The intra-show test uses entries at 06:00–07:00, 18:00–22:00 and 21:00–23:00. Only the second and third overlap, so the old loop returns null. The new one should return a conflict whose StartTime and EndTime are 21:00 and 22:00. No location is given, which is fine because all the times are fixed times of day.

The migration test gains a "Late" weekly event from Saturday 23:30 to Sunday 00:30. Sorted by name, it comes first. I check that its single entry runs only on Saturday. Then I drop it from the list, so the existing index-based assertions for Weekly and Xmas stay as they are. The test also confirms that the migration no longer throws on a week-wrapping event. I should probably look for other places that build WeeklyScheduleEntry from WeekTimes, in case any of them relied on the old day list.